The settings-changed handler in this form casts the interface background and foreground colour settings to Color before assigning them, as do similar spots across the Crossfire forms and game windows. These casts and temporaries are redundant. Remove them so the code is easier to read, with no change in behaviour.

In the settings-changed handler, the BackgroundColour case assigns `(Color)gsInterface.BackgroundColour` to both `rtbMessages.BackColor` and `txtMessage.BackColor`. The ForegroundColour case does the same for `txtMessage.ForeColor`. The Font case already assigns `gsInterface.Font` with no cast. If dropping the casts is to compile, the properties are probably already typed as Color, which makes the casts pure noise. Before I remove them I need to check the property types in the settings class. If either property were a different type with an explicit conversion, taking the cast away would break the build or change which conversion runs.

The same kind of cleanup fits other places. In the knowledge and inventory windows there is a one-use local and a repeated `sender as ToolStripRadioButton` where `rb` already exists. There are redundant casts to `int` and `ToolStrip`, and a LoginMethod temporary. None of this changes behaviour, so there is nothing new to test. Building the project and checking that theme and colour changes still apply at runtime is enough.